The ring buffer only starts over when a sample's timestamp is a whole buffer or more ahead of the start. If the stream begins again with much lower timestamps, for example when the sender restarts, those samples are not treated as a new stream. The old stream's data stays and gets mixed with the new. A large jump backward should clear the buffer and reset the timing, the same as a large jump forward.

In Write, under the lock, the buffer resets in two cases: the algorithm type index differs from AlgorithmTypeIndex, or (long)timeStamp minus StartTimeStamp is at least Capacity. That difference is signed. A timestamp far below StartTimeStamp gives a large negative value, so the check fails and no reset happens. The sample then goes on to the slot math with the old start timestamp, and the old data is probably never cleared. Taking Math.Abs of the difference covers restarts without losing the forward case. The cast to long already prevents unsigned wrap, so the absolute value is meaningful.

A small backward step, less than Capacity, still does not reset. That keeps the current handling of slightly late packets, whatever the later slot code does with them. The header comment also needs rewording to say "away from the start" rather than "ahead". Tests should cover three cases: a timestamp Capacity below the start resets the buffer and sets the new start, a timestamp Capacity ahead still resets, and one less than Capacity behind does not reset.